The courier orb chain gives up too early. If the target an orb is flying toward dies before the orb arrives, every remaining target on the list is skipped and the sphere comes straight back. The chain should carry on to the next live target, and the equipment should still return only once, when the chain ends. There is a second, separate problem. The fading visual advances by the fixed timestep on every rendered frame, so it fades faster at high frame rates and slower at low ones. Its fade should take the same real time on any machine.

When a CourierOrb arrives, it deals its hit and fires the global hit events. Then, still inside the block that handles the current target, it walks safeTargetsList. It drops entries whose hurtBox is gone, queues one follow-up orb for the first live entry, and returns. That loop sits inside the per-target block, which probably only runs when the current target still exists. The old comment confirms the consequence: when the current target is destroyed in flight, control falls through to the EquipmentSlot return, and the rest of the list is never visited. That is the bug. One dead target in the middle of a chain should not cancel hits on targets that are still alive.

The smallest fix is to move the while loop out of that block so it runs whether or not the current target survived. The only thing inside the loop that depends on the current target is the next orb's origin, which reads target.transform.position. I guard it and fall back to this orb's own origin when the target is gone. Another option is to remember the target's last known position, but that needs extra state on the orb just to improve a visual start point. Starting from this orb's origin is a reasonable approximation. The early return after AddOrb stays, so the equipment return still runs only in the orb that ends the chain, which keeps it at once per activation. The comment before the EquipmentSlot code then needs updating. The only cases that reach it now are an exhausted list and a list where every remaining hurtbox is gone.

Edge cases to check. The current target and every remaining target may all be dead; the loop then empties the list and the sphere goes home, which is correct. If the current target is dead but a later one is alive, that target gets its orb from the fallback origin. The shared safeTargetsList is passed along by reference as before, so removals still carry forward through the chain.

The fade component's Update adds Time.fixedDeltaTime to age on every frame, and the existing comment already admits this ties real fade time to frame rate. Switching to Time.deltaTime makes age track real time against timeMax. Nothing else in that method seems to depend on the fixed step, though the alpha calculation that follows should get a quick look.

Tests should cover three things. First, a chain where a mid-list target dies while an orb is in flight, which should still reach the later live targets. Second, the equipment return, which should happen exactly once per activation in both the normal case and the dead-target case. Third, the fade, which should finish after about timeMax seconds at different frame rates.